The UI library these account screens depend on now lives under the namespace sriModernUI, and its configuration library under sriConfiger. The quararelModernUI and quararelConfiger namespaces are gone, so every account control in gallaRo that still names them fails to compile against the current library. The new-account screen is one of these controls, and so are login, change-password and the related telnoDex code. The goal is for all of them to build and behave exactly as before, with the same language switching, validation messages and dialogs, just referring to the library by its current name.

NewAccountControl names the UI library by its fully qualified namespace in many places. It stores a quararelModernUI.LanguageManager in mLanguageManager and takes one in its constructor. OnChangeLanguage and OnSetLanguage take quararelModernUI.SYSTEM_LANGUAGE. OnSetLanguage compares against SYSTEM_LANGUAGE.CHINESE to fill mRank with either Chinese or English rank names. Each validation branch builds a quararelModernUI.ModernUIMessageDialog and calls ShowDialog with a localized message and an explicit SYSTEM_LANGUAGE value. The branches cover an empty account, an empty password, an empty confirmation, a mismatched confirmation, and success or failure from mLoginManager.OnNewAccount. Since the library's namespace is now sriModernUI, none of these references resolve.

The fix is to rename the namespace qualifier everywhere, with no change to logic. I am keeping the fully qualified form instead of adding a using directive. The other screen that already has a using block still qualifies some calls, and doing it this way keeps every edit a one-for-one substitution that is easy to review. A using sriModernUI directive would be tidier, but it would mix a style change into what should be a pure rename. It could also raise ambiguity if a type name in gallaRo collides with one in the library; probably none does, but I don't want to find out in the middle of a rename.

The user-visible strings stay the same. That covers the Chinese texts, the English texts such as "Please enter your account!", the "ERROR" and "DONE" titles, the rank items, and the MessageBoxButton and MessageBoxImage choices. The control flow, including the early returns after each dialog, also stays as it is.

The same rename is needed everywhere else the old names appear. LoginControl and ChangePasswordControl repeat the same pattern. The gallaRo file with using directives needs both quararelModernUI and quararelConfiger switched, along with its AppearanceManager.Current.GetLanguageManager() call. In telnoDex, OnInitLanguage calls Presentation.AppearanceManager unqualified. After the using changes, I'll qualify it as sriModernUI.Presentation.AppearanceManager so it resolves unambiguously. Beyond the C# files, XAML xmlns mappings, project references and any assembly names probably still mention the old name. I need to search the whole solution for "quararel" so that no stray reference is left to break the build or, worse, bind to a stale assembly at runtime.

One edge case is the enum values themselves. CHINESE and ENGLISH must exist with the same names and meanings under sriModernUI.SYSTEM_LANGUAGE. Otherwise the language comparisons would compile against different members or stop compiling. ShowDialog should also keep its five-argument signature, and LanguageManager should still expose the mLanguage field and the OnChangeLanguage event with its ChangeLanguageDelegate. I'm assuming the library kept these members and only renamed its namespace, which is worth confirming against the library itself.

For verification, the first check is that the solution builds with no remaining quararel references. Beyond that, a test should confirm that switching language through the LanguageManager still fills mRank with the right two items for Chinese and for English. It should also confirm that each NewAccountControl validation branch still shows its message in the currently selected language and returns before calling OnNewAccount. The same holds for the success and failure dialogs after account creation. A quick manual pass over the login and change-password screens in both languages would cover the matching changes there.